Part of UIGame5Root still opens and closes its panels through ManagerPanel: the history page and its background, the escape-confirmation message box from the Android back button, and the loading panel shown when leaving the table. The rest of this class and the neighbouring game code now go through the shared `mn` panel calls and the message box page's current show method. The two systems do not agree on what is open. I want these remaining spots moved over so every panel in this class opens and closes through one manager, and the leave-table flow keeps working.

Today the history-page handler shows HistoryPagePanel and then BackGround2Panel through ManagerPanel.ShowPanel and configures the page if one comes back. AndroidBackButton shows ManagerPanel.MessageBoxPanel() and fills it through UIMessageBoxPage.OnOpen. OnEscapeMessageBoxResult hides that box through ManagerPanel.HidePanel. Only on OK does it store the domino page and room id, show LoadingPanel and send the back-lobby request with cmd 32.

Elsewhere in UIGame5Root the same kinds of panels already go through `mn`. The message box is mn.zt(), tips are mn.zx(), and the sit-down wait shows and hides mn.sn through bax and bas. With both managers in play, a box opened by one cannot be closed by the other. OnClickBack, for example, already hides mn.zt() through mn.bas, while AndroidBackButton still opens the box through ManagerPanel.

I'll switch the show and hide calls to mn.bax and mn.bas, and use mn.zt() for the message box so it matches the other handlers. I'll use mn.sn for both the history background and the loading panel, which is the entry ShowSitDowmWait uses for waiting. The entry names are unclear, so I still need to confirm that mn.tj is the history page and that mn.sn suits both uses. I also need to check what later hides mn.sn once the lobby loads. The dialog call moves from OnOpen to ShowMessage with the same type, texts and callback.

mEscapeMessageBox is still used without a null check, so if mn.bax returns null for mn.zt() that line throws. That needs a look. A test should check that pressing back shows an OK/Cancel box with the notice title and escape text. It should check that Cancel only hides the box. On OK, it should check that the page and room id are set before the loading panel shows and that cmd 32 goes out. It should also check that the history page opens with its background and receives its data.